The test helper that answers the program's message boxes cannot deal with VB's InputBox. Some menu commands on the main window ask the user to type something, such as a Greek word and a number before the dictionary opens. A test that clicks one of those items stops at the input box, because nothing fills it in or closes it. Tests need to supply the typed text for each input box, mixed in order with the answers for message boxes, and check the prompt that was shown.

Today MessageBoxes holds a queue of DialogResult values. A timer checks every 50 ms for open message boxes, reads the private msgbox_text field, records the text and closes the box with the next queued answer, or OK when the queue is empty. VB's InputBox is not that message-box type. It is a plain Form with a label for the prompt and a text box, so the timer never touches it and a test that reaches one hangs. The main window's dictionary item calls InputBox twice, once for a Greek word and once for a number, so the dictionary tests probably need this.

I want one ordered script of answers, not a second queue, because a test expresses what a user does in sequence. So the queue becomes Queue(Of Object) and the ParamArray takes Object. A message box casts its dequeued answer back to DialogResult. An input box takes its dequeued answer as a string, types it into the first TextBox and closes with OK. Existing callers that pass DialogResult values still compile and behave the same. To recognise an input box I match on the exact type being Form, visible, modal and with DialogResult still None. The last condition keeps a box that is already closing from being answered twice across timer ticks. The label's text goes into Texts, so tests can assert on prompts the same way they do for messages.

There are edge cases. An input box with an empty queue would throw on Dequeue, and text that is not a number where a message box expects an answer fails the cast. Both are acceptable in a test helper because they show up as a scripting error. A test should open the dictionary through the menu with a word and a number queued, and check the recorded prompts. The doc comment also needs updating.